The order-confirmation "show dialog" preference is saved to one shared QuoteTradeSet.ini. If several users log in on the same machine, one user's choice overwrites another's. Each logged-in user should keep their own setting so that toggling the checkbox affects only their account.

When chkBoxConfirm's checked state differs from QuoteSetInfo.ShowDialog, this form updates the in-memory flag. It then writes the flag under the "Set" section, key "ShowDialog", in QuoteModule/Config/QuoteTradeSet.ini. That path is fixed, so every account on the machine reads and writes the same file. The setting cannot be per user for that reason. The simplest fix is to put the current user's ID into the file name: QuoteModule/Config/ plus SYSCommon.CommonMemoryData.GetInstance().CurUserID plus QuoteTradeSet.ini. This keeps the INI layout and the section and key names as they are, and avoids adding a user section inside one shared file.

Another dialog saves the same ShowDialog flag to the same path, so it has to change in the same way or the two will disagree. The code that loads QuoteSetInfo.ShowDialog at startup still needs a look to confirm it reads the per-user file. CurUserID might be empty before login, which would fall back to a bare QuoteTradeSet.ini, and existing users' old values will not carry over. A test should check that toggling the box as user A writes only A's file and leaves user B's file unchanged.